This scene file still imports Android namespaces that nothing in it uses, which ties the shared game code to the Android target. Its use_item hook also has no default for all_party, so every caller has to pass it even when it is false. Clean this up so the scene code is less platform-bound and easier to call.

The file begins with using Android.Content and Android.OS, but the parts I work with only touch PELRILOR types. I want to drop those two imports. I am probably also dropping stale Android imports in a few other files during the same pass. Before removing them, I still need to build and confirm that nothing else in this file depends on them. The use_item virtual takes all_party with no default. I will give it the default false. That matches how Game_Battler.item_apply gets is_passive_activation = false, and it lets single-target callers leave the flag off. Overrides should keep the same default, because C# picks the default from the static type at the call site.

The call actor_sprite.start_animation(animation, 0) is the other thing to settle. I plan to pass a third argument, 0, explicitly. I still need to check start_animation's signature to be sure that value matches what the two-argument call meant.

Tests should pin down three things. The animation plays once and is then nulled. A second arrival does not replay it. A use_item call with the flag omitted behaves like all_party = false.